When more than one country's holidays are enabled on the monthly A4 calendar, the Austrian and Swiss working-day counts and holiday notes are wrong. Once an earlier country flags a day as a holiday, the later countries never check their own calendar. They reuse the first country's holiday name and info, so a German-only holiday shows up in the Austrian and Swiss lists and distorts their counts. Also, German and Austrian counts include non-special holidays that fall on weekends, while the Swiss count does not. Each country's counts and text should reflect only its own holidays, counted the same way for all three.

In the per-day loop, `bFt` starts false, and each enabled country block (`_bDeft`, `_bAtft`, `_bChft`) feeds it. The German block always calls `IstDeFeiertag`. The Austrian and Swiss blocks only call their lookup `if (!bFt)`. When Germany already flagged the day, the Austrian block skips `IstAtFeiertag` entirely. It then runs its counters and builds `szAT` from whatever `szFeiertag`, `special` and `szInfo` the German lookup left behind. So a German holiday becomes an Austrian entry and an Austrian non-working day, and the same leaks into the Swiss block. The existing comment openly says the later blocks reuse the earlier country's values. That is the bug, not a feature.

The counting rules also differ. For DE and AT, the `else if (bFt && !special)` branch has no weekday test, so a non-special holiday on Saturday or Sunday still bumps `x` or `aq`. The Swiss block wraps everything in `if (iWochentag < 6)`, so weekend holidays never reach `@as`. The comment there even calls this out as the exception. I want all three to count only Monday to Friday. A weekend holiday isn't a working day gained or lost, so it shouldn't be in any of the counters.

My fix gives each country block its own local result: `bAtFt` from an unconditional `IstAtFeiertag` call and `bChFt` from an unconditional `IstChFeiertag` call. Those drive that country's counters and text. Afterwards I fold the result into the shared flag with `bFt = bFt || bAtFt` (and likewise for CH), so `bFt` still means "any enabled country has a holiday today." That keeps the later shading code working as before. I could have added a second shared flag instead of local ones. But local per-country flags make it impossible for one country's state to leak into another's, which is exactly the failure here. For DE and AT I'll add `iWochentag < 6` to the `else if` branch. The Swiss block already has that guard. I'll update all the comments so they describe independent lookups and consistent weekday counting.

One side effect needs a look. After these blocks, `szFeiertag`, `special` and `szInfo` now hold the values from the last lookup that ran, and that can be a country with no holiday that day. Before, they held the first country that reported one. The shading comment mentions holiday color and font. If code further down reads `szFeiertag` or `special` when `bFt` is true, it could now see empty or stale values and may need to take them from the country that actually matched. I also need to confirm what the `Ist…Feiertag` methods put in their out parameters when they return false.

Tests should cover these cases:
- A date that is a holiday in Germany only: it must appear in the DE text and counters but not in `szAT` or `szCH`, and `aq`/`ar` and `@as`/`at` must still count it as a normal working day.
- A date that is a holiday in all three countries: each list should show its own country's name and info.
- A non-special holiday on a weekend: `x`, `aq` and `@as` should stay unchanged.
- A day that is a holiday in one country only: it should still get holiday shading, since `bFt` ends up true.